Editing an existing template when no condition text has been entered falls through to the add branch, so saving creates a duplicate template instead of updating the one being edited. A template with an id should always be updated, with conditions saved only when there is condition text.

Right now the save handler calls el_templates.Update only when both _strSaveField and _templateId are non-empty. Anything else goes to the add branch, whichever button was clicked. So a user who edits an existing template but has no condition text (an empty _strSaveField) gets a new template added rather than the existing one updated. The real signal for "this is an edit" is the template id. Whether condition text exists only matters for the query rows.

I'll make the branch depend on _templateId alone. Then, after a successful template update, I'll call el_query.Update(getQueryList(templateId)) only when the returned id is positive and _strSaveField is non-empty. That avoids pushing an empty condition list. Convert.ToInt32 still throws on non-numeric resultNum, which I leave alone. I still need to check whether the add branch has the same empty-field assumptions. A test should cover editing with an id but no condition text: the template is updated, no new template is added, and the query update is skipped.